When an ads egg hatches from an ads box, it lands and drops coins worth its own CoinValue. The RewardSetting configured on the box is ignored. A box set up to give, say, 25 coins still pays the egg's default 10. Gift eggs should drop whatever the box's reward setting describes, while other reward types keep dropping their own item.

AdsEgg already stores the RewardSetting it is given in both ShowGiftReward and Show. The ground-collision handler never reads it. It always calls DropItemSystem.DropIngameReward with RewardType and CoinValue, so the setting is dead data. Worse, neither entry point assigns RewardType, so it keeps whatever value it held before. On a recycled egg that could be a stale type. I'll set RewardType in both methods: ShowGiftReward takes the type it's passed, and Show, which has no type parameter, marks the egg as Gift. On landing, a Gift calls DropRewards with the position and the RewardSetting. Any other type stays on the existing DropIngameReward path. That is less intrusive than always using the setting, because non-gift callers may not supply a meaningful one.

An edge case is a Gift whose RewardSetting is null. I should check how DropRewards handles that, and whether every Show caller passes a real setting. The test for the ads box should give the box a RewardSetting with a 100% coin item of 25. Then, after the loot is walked over, it should assert 25 coins rather than the egg's CoinValue of 10.